The command handler checks whether a line starts with "send" twice, once for the player-on-foot special case and again to choose between broadcasting and sending. That makes the message path hard to follow. I want one branch per kind of command, with identical behaviour.

Right now, when a line is not a show command, the handler first tests whether words[0] is "send" and words[1] is "PLAYER_OUT_OF_CAR". If so, it sets Managers.Player.status to onFoot. It then tests "send" again to choose between Messenger.Broadcast(words[1]) and Send(Find(words[0]), words). Engine.Run(Engine.frame) follows in either case. The onFoot special case belongs only to the broadcast path, yet it sits outside it. Anyone reading or extending the send handling has to piece it together from two separate conditions.

I'll test words[0] != "send" once. The non-send case goes first and calls Send. The else block holds the PLAYER_OUT_OF_CAR check, still placed before the broadcast, followed by the broadcast itself. Order matters: the status has to be onFoot before listeners hear the message, as the existing comment says, so the comment moves with the check. As before, words[1] is only read on the send path, and Engine.Run still runs once after either branch. A test should confirm three things: "send PLAYER_OUT_OF_CAR" leaves the player onFoot at broadcast time, other send messages leave the status untouched, and a non-send command still reaches Send.